The PDF checker class is hard to read because several names do not say what they hold. The recursive helper that works out which page the open action points to is called GetSearchKinds, though it searches for no "kinds". Locals use opaque names such as objD2, objD3, objDN, pstRef, uheObj and PageLayOutD, and a variable called lastObj actually holds an outline item's Title. Rename these so each says what it holds: trailer, catalog, page-tree node, kid reference, first outline child, title, page dictionary. Behaviour must not change; only readability and maintainability are the goal.

The class walks PDF structures with iTextSharp-style calls: it reads the trailer, takes the Root reference, loads the catalog, takes the Pages reference, and then calls a private recursive helper to find the one-based position of the page the open action targets. That helper, GetSearchKinds, loads the node by object number, increments StartPageNo when the node's Type is Page, and otherwise recurses into each indirect reference in Kids until a match returns true. The name describes none of this. The StartPageNo doc comment has to refer to it by that misleading name. I plan to call it SearchStartPageNo, because the only thing it produces is StartPageNo and a true/false match.

The locals have the same problem. In the open-action code, objD2 is the trailer, ref1 is the Root reference and objD3 is the catalog dictionary. I want trailerD, rootRef and catalogD, which keeps the existing D suffix for dictionaries. Inside the page search, objDN becomes nodeD because it can be either a Pages node or a Page leaf, and pstRef becomes kidRef since it is one entry of Kids. In the outline walk, uheObj is the dictionary loaded from the First reference, so firstD fits. lastObj holds next.Get(PdfName.TITLE), and its name suggests the Last entry, which the outline format also has. That is actively misleading, so titleObj is better. In the small page-entry lookup, PageLayOutD is just the page dictionary from GetPageN, not a layout, so pageD.

I am keeping the change strictly to names and the comments that mention them. I am leaving the Japanese comments, the try/catch structure, the early-return style and the ret flags as they are, even though they invite cleanup. Mixing restructuring into a rename would make review much harder and could change behaviour, for example in how exceptions are swallowed. Renaming firstObj or next in the outline loop is also tempting, but those names are already accurate enough.

The helper is private, so its references should be confined to this class. I still need to check whether the class is partial or whether anything calls it by reflection. The recursive call inside the helper and the call site that starts from pages.Number both have to move to the new name. The StartPageNo doc comment is part of the same rename. Each local is scoped to a single method, so I only have to catch every use within that method. The kids loop uses kidRef in both the null check and the recursive call, and the outline loop uses titleObj only in its null check.

Edge cases are unaffected, because no condition changes. The Type comparison still uses ToString equality against PdfName.PAGE. A null Kids array still returns false, and null kid references are still skipped. The root Outlines dictionary, which has no Title, still skips the link check. StartPageNo is still incremented for every Page leaf visited before the target. That counting is the subtle part, and it depends on nothing I am renaming.

Tests should pin behaviour, not names. A document whose open action points to page one, one that points to a later page in a nested page tree, and one whose target is missing should give the same StartPageNo and the same pass/fail result as before. An outline tree with nested First/Next chains should still have every titled item link-checked, and the root should still be skipped. A build and a search for the old identifiers should confirm that nothing still refers to them.